The mailbox configurations grid still binds a hidden column to `IncomingMailServerUseSSL`. The classic mailbox view model now describes incoming-server security as a setting rather than an SSL on/off flag, so the grid should bind the current property and keep compiling.

The grid in `MailboxConfigurationsController` builds its columns with `nameof` over `UsernamePasswordClassicMailboxConfigurationVM`. One hidden column uses `IncomingMailServerUseSSL`, which no longer fits. The view model now exposes `IncomingMailServerSecurity`, so the expression should point there. Since `nameof` is checked at compile time, a stale reference breaks the build rather than quietly binding nothing. That is the reason to keep `nameof` here and not switch to a string literal. A literal would compile, but it would hide the next rename.

The column stays hidden, and the other columns, including the CRUD column with its "Test" action, keep their meaning. I still need to check anything else that reads the old field name: client-side templates, grid scripts, the editor form, and the mapping from the DTO. Any of them could still expect a boolean where the new property is probably an enum or similar type. A test should confirm the grid's column list includes a field named `IncomingMailServerSecurity` and that the data source sends values for it.